The code that turns a coordinate string into the query for the map page is hard to read. It is full of untyped array access through GetValue, SetValue, ToString and a redundant cast. I want it rewritten in plain, typed form so it is easier to maintain. The URL it builds and the navigation must stay exactly the same.

Today the method splits `pos` on commas into a `string[]`. For each of the first two parts it picks an insertion index: 3 for the first part, or 2 if it has no '+' or '-'. For the second part it is 4, or 3 without a sign. It then inserts a "." at that index and joins the parts back with commas before navigating to map_gm.htm with that query. The logic is fine. The noise comes from treating the array as an untyped `Array`: `GetValue(0).ToString()` is repeated three times per line, `SetValue` writes back, and `(string[])ll` casts something that is already a `string[]`. Since `ll` is typed, I can use indexers and assignment directly and pass `ll` to `string.Join` as it is. This matches the related cleanups dropping `skin.ToString()` and swapping magic-number attributes for named enums.

Behaviour must not change. Short or missing parts will still throw from `Substring` or the index. I am not adding guards here, only making the code readable. A test should feed signed and unsigned coordinate pairs and check that the navigated query string is byte-for-byte the same as before.